On the company purchases item link page, the Excel export breaks once a user moves to another page of the grid with any of the page navigators. The export expects the grid's DataSet in the session, but after paging that entry holds a plain row count, so the export fails. Exporting should keep working no matter how the user has paged. Paging should still update the stored page index, page count and approximate total. Separately, the database connection used to look up the user's area should be closed once that lookup is done rather than left open.

Each of the three navigator command handlers calls FillGrid, which stores the grid's DataSet in Session["dsCompanyItemLink"]. After that, each handler writes dgCompItemLink.Items.Count into the same key. It then reads it back with Convert.ToInt32 to get Oldds, and multiplies that by the page count to fill Session["Pages"]. The session key is being used as a scratch variable for one integer. That overwrites the DataSet, so a later export that casts the session value to DataSet throws after any navigator page change.

The simplest fix is to stop routing the count through the session. I'll assign Oldds straight from dgCompItemLink.Items.Count and drop the session write in all three handlers. I could move the count to a new session key instead. But nothing shown needs the count to outlive the request: it is read back in the same handler and used at once. So that key would only add state. Session["Pages"], Session["CompItemLinkPgIndex"] and Session["CompItemLinkPgCount"] are still set as before, so anything reading them sees the same values. I still need to search the rest of the project for other readers of "dsCompanyItemLink" that might have expected an int there. The Excel export expects a DataSet, but any other reader needs checking. I'll replace the long comment in the first handler with a short note saying why the key is left alone.

In the area lookup, the connection is opened, ExecuteScalar fetches AreaId for the login id, and the connection is left open. I'll close it right after the scalar is read. Before doing that, I need to confirm that nothing later in the same method reuses conn expecting it to be open, such as a SqlCommand run directly on it. A data adapter opens and closes a closed connection on its own. An explicit command would not, so that path needs a look. A using block would be tidier, but the surrounding code manages conn by hand, and a plain Close keeps this small.

A test should load the page, page forward with each navigator, and then run the Excel export. It should check that the export succeeds and that Session["dsCompanyItemLink"] is still a DataSet. It should also check that Session["Pages"] still equals the page count times the rows on the current page, as it did before.